ScoreBalance's Start does not read the A and B values from the "/Aobject" and "/Bobject" scripts. It passes those paths to GetComponent as if they were component names, then discards the computed difference. It should store (A×100 − B×100) in its score field, and it should fail cleanly when those objects are missing.

Right now Start calls GetComponent on itself with strings like "/Aobject.Ascript.A". That returns null, so the first op_Multiply throws "op_Multiply is not defined for null and Int32". Even if it got past that, the subtraction result goes into a local and is never stored. The intent is clearly to look up the Aobject game object, get its Ascript component, and read A, and to do the same for Bobject, Bscript and B. So I will use GameObject.Find plus GetComponent by type name, read the member with RuntimeServices.GetProperty, and cast the difference to int before assigning it to score. I prefer this to patching the path parsing.

When the scene has no such objects, Find returns null and the failure becomes a NullReferenceException. The round test has to expect that message instead of the old one. It should also build both objects with A=5 and B=3, add a fresh ScoreBalance, run one frame, and assert a score of 200. That extra exception text in Printed would break PlayerTests' DoesNotContain check, so that check needs to look only at output printed after the relevant SendMessage.